When a Set-Cookie header holds several cookies and one of them has an expires date written with a weekday and comma (for example "expires=Wed, 21 Oct ..."), the cookie parser keeps only part of the date and loses every cookie after it. All cookies in the header should be parsed, each with its full expiry date. Separately, the request body stream should always be released, even when writing to it fails.

The cookie parsing builds a CookieCollection by matching ValueReg against the header plus a trailing comma. The expires group is [^;,\+]+, so it stops at the first comma, and with a date like "Wed, 21 Oct ..." it captures only "Wed". Worse, the comma alternative ,[\s\S]* consumes everything from that comma to the end of the header, so a single match swallows all later cookies, even though the comment says a comma ends one cookie and starts the next. I plan to let expires accept an optional leading word and comma, (?:\w+,)?, and to turn the comma alternative into a zero-width lookahead (?=,). A cookie's match then stops just before the separating comma, and the next match can find the next name=value. Since '+' is still excluded from the value, offsets such as "GMT+0800" are still cut short as before. A test should feed a header with two cookies, the first carrying a weekday-style expires and Path, and check that both cookies come out with the full date and the right values.

In the request-writing code, the stream from GetRequestStream is closed only if Write succeeds. Wrapping it in a using block ensures it is disposed on an exception. The explicit Close inside the block is redundant but harmless.